In the command-driven test harness, naming an object that doesn't exist, or isn't active, makes "send", "press", "release" and "show" fail with an unhelpful null error or odd behaviour. A script with a typo should fail at once with a message that names the missing object.

Today "send", "press" and "release" call GameObject.Find(name) and use the result directly. When nothing matches, SendMessage or transform.position is hit on a null and the failure is a bare NullReferenceException with no hint of which name was wrong. "show" passes Engine.Find(name) straight into Show, which probably dereferences it or prints something misleading. I want each command to check its lookup and throw an ArgumentException that names the object.

The three active-object commands share one small helper around GameObject.Find with a "no active object" message. That wording reflects my understanding that Find only returns active objects, so the message points at the likely cause. "show" keeps Engine.Find, which may also reach inactive objects, and gets its own inline "no object" message. I'm not adding a fallback lookup, because silently finding an inactive object would hide real scene mistakes. Tests should pin down that an unknown name in each of these commands throws ArgumentException with the name in the message, and that existing names behave as before.